In the computer copy routine, the selected group is held in a variable called `g1`. The name says nothing, and it sits awkwardly next to `dsComputer`. Name it after what it holds so the copy flow reads clearly and matches the naming used elsewhere. Nothing should change in behaviour.

The copy routine loads the source computer with `ti.dbComputer.getDS_IDX`. It fetches the currently selected group through `ti.dbGruppe.GetDs_IDX(ti.dbGruppe.VarGruppe.IDX)` into `g1`. It zeroes `dsComputer.IDX` so the copy is stored as a new record, then hands both to `Form_DS_Computer`. The name `g1` hides the one point the comment stresses: this is the selected group, not the source computer's group. The record variables in this routine already use the `ds` prefix (`dsComputer`), and the form property is `DsGruppe`. So `dsGruppe` is the natural name and reads well in `form.DsGruppe = dsGruppe`.

This is purely a local rename. The variable is used only in its declaration and the one assignment, so no lookup, IDX handling or dialog flow changes. The same cleanup is being done elsewhere, where an unclear `ooo` becomes a descriptive file name. There is nothing new for a test to pin down. The existing copy behaviour should simply still work.